Inside the data provider's context constructors, the unqualified `Database.SetInitializer` calls can probably resolve to something other than Entity Framework's static `Database` class. Every context should keep registering its no-op initializer through Entity Framework, unambiguously, so nothing creates or migrates schemas and the build stays stable.

Each constructor in `SettingsEntities`, and in its sibling contexts, calls `Database.SetInitializer` with a `NoDatabaseInitializer` for a fixed context type. In `SettingsEntities` that type is `HazMatEntities`. Inside a `DbContext` subclass the bare name `Database` already has two possible meanings: the inherited instance property and the `System.Data.Entity.Database` type. It probably stops binding reliably once another `Database` symbol is reachable from `PriraVik.Data.SQLProvider`. I would still confirm which symbol causes the clash.

Rather than adding a using alias in every file or renaming the other symbol, I spell out `System.Data.Entity.Database` at each call site. That is explicit and local, and it doesn't depend on how each file's usings are set up. The generic arguments stay exactly as they are, so each constructor registers the same initializer as before. The same edit is needed in every context in this namespace. A test should check that each context still builds and can be constructed, and that the initializer registered for each type is still `NoDatabaseInitializer`.